When a user who is not logged in posts or deletes a highlight at api/destaques, the API sends back the text "Utilizador inválido" with a success status. Clients cannot tell this apart from a real success. The API should answer these requests with 401 Unauthorized and keep the same message.

In the highlights controller, both handlers (the POST and the DELETE of api/destaques) check the caller with CLogin.Valido(Context). When that returns null, they return the plain string "Utilizador inválido". Nancy turns that string into a normal response, so the status is probably 200. The code already has an error helper that can set a status code, Utils.EnviarMensagemErro, so I will use it with HttpStatusCode.Unauthorized in both places. That is better than building a Response by hand at each spot, and the body text stays the same for any client that reads it.

The existing test only compares the text of the anonymous POST. I will keep that check, and also assert that the POST comes back as 401. I will add an anonymous DELETE of a real id and assert 401 there too, so both branches are covered. That DELETE should not remove the item, because the admin deletes it afterwards and the test then checks that it is gone.